The ROFEX DDA quotes table builds malformed HTML. Its rows lack opening `<tr>` tags, and stray closing tags appear in their place. Browsers may lay the rows out unpredictably. Each instrument (ISR 05-2013, ISR 11-2013, Soja Chicago 10-2013) should get its own properly opened and closed row, matching the DDF section.

The method builds the quotes table by concatenating strings into `Retorno`. After the "ROFEX DDA" header row, the first instrument's cells are appended with no opening `<tr>`. The next two instruments each begin with `</tr>` instead of `<tr>`. The first row's cells therefore sit directly after a closed row, and the first two rows' `</tr>` are each doubled. A comment notes that the DDF rows, which come earlier, do this correctly.

The fix is to start each of the three ROFEX rows with `<tr>`. The first gets the tag it is missing, and the other two have their stray `</tr>` replaced. Every row then opens and closes once. I will drop the comment that describes the mismatch. The cell contents and classes stay as they are. I should still check whether the rows after Soja Chicago have the same problem, since only these three are in scope here. A test should render the output and check that `<tr>` and `</tr>` counts match and that each `Moneda` cell sits inside its own row.